The review-session item view models and the session-marks page use separate session types: BaseSession for review rows and ActiveSession for the recording page. Both should work against one unified session type, so the review and recording screens can share the same session model.

Right now the summary-excluded picker row derives from ViewModel<BaseSession>. Its constructor takes a BaseSession, and its OnModelChanged override receives BaseSession values. The other review rows follow the same pattern: the time row, activity type, in-progress, map, meta cells and the common ReviewItemViewModel. EditSessionMarkPageModel is typed on ActiveSession and reads SessionManager.CurrentSession as one. With the session hierarchy collapsing into a single Session type, each of these generic arguments and signatures has to move to Session. Keeping BaseSession as an alias or adding a cast would only prolong the split.

The body of this row still reads Model.Meta.SummaryExcluded and feeds it to the picker, so I need to confirm that Session exposes Meta with that flag. The override signature must match the new generic argument, or it will not compile. Anything that constructs these rows probably has to pass a Session now, and SessionManager.CurrentSession probably needs to return one. The change should keep current behaviour, so a test should check that the picker still selects the value matching SummaryExcluded and refreshes it when the model changes.